frmWAR510, the PAY Canceled Warrant Register report form, still calls the date-picker styling, date clearing and print-screen helpers as if they were methods on the form itself. The sibling report forms call them as shared helpers that take the form. The WAR510 form needs to match them so the project builds, the dates start out clear, and print screen works.

In PeformStartupChores, the form calls Me.ChangeDatePickerStyle with TELTANORCalendarButtonAtLeft and then Me.ClearDatesOnForm. In the toolbar handler, the "Print" branch calls Me.PrintForm. The related frmWAR910 already calls these helpers as ChangeDatePickerStyle(Me, …) and ClearDatesOnForm(Me). So the helpers now probably live outside the form and take the target form as an argument. The instance-style calls here would then no longer resolve.

I am switching all three calls to the free-function form and passing Me. I am not adding wrapper methods to the form, because that would only repeat what the shared helpers do. Nothing else in PeformStartupChores changes: PopulateSelectBy still runs after the dates are cleared, and the status-strip setup stays as it is. I still need to check that PrintForm has the same signature as the other two helpers and that the module holding them is imported here. A check should confirm three things: the form opens with the calendar button on the left, the dates start empty, and Print still captures the screen.